The property-changed handler in the FiveStages view calls its cast variable `myHsaIconView`. That name has nothing to do with the type and misleads readers. Rename it to something that says it is the stages control, as part of the cleanup of unclear local names across the views and view models. Behaviour should not change.

Right now the handler pattern-matches `bindable` to `FiveStages` under the name `myHsaIconView`. When `newValue` is a string, it writes that string to the `TitleText` of all five stage controls: Decide, Open, Use, Manage and Optimize. Any other value leaves the titles as they are. The name `myHsaIconView` is unclear. It suggests an icon view, but the object is the whole five-stage strip, so anyone reading the five assignments has to look back at the pattern match to see what is being changed. I rename it to `stages`, which is short and matches the type. The same kind of cleanup goes in elsewhere: `def`, `srtap` and `TappedStackId` get clearer names, and `_totalNumberOfTransactions` becomes a properly cased property.

This is a rename of a local variable only. The nested conditions stay the same, including the rule that a null or non-string value does nothing. The five assignments keep their order. No callers need updating, because the name exists only inside this static callback. A behaviour test has nothing new to cover. At most, an existing check that setting the bindable property to a string updates all five titles should still pass, and setting it to null should still leave them untouched.